In the LaTeX help view, hit-testing by vertical offset fails when the offset falls exactly on a view's top edge: no item or title matches, so clicking or hovering at a boundary selects nothing. A boundary offset should resolve to the view that starts there.

Both hit-test methods compute a start from Position.Y and an end from the start plus a height. The first uses GetHeight(), and the group version uses Title.ActualHeight before it walks its Children. Each then requires offset > nStart && offset < nEnd. With both ends exclusive, an offset equal to a view's start matches neither that view nor the one above it, whose exclusive end is the same value. That leaves a dead line at every seam. The fix is a half-open interval, start inclusive and end exclusive, so adjacent views tile the range with no gap and no overlap. Making both ends inclusive would instead let two neighbours claim a shared boundary.

The same change belongs in the group title check and in the single-item method, and the comment should describe the new rule. Tests should cover an offset exactly at a child's Position.Y returning that child, an offset exactly at nEnd returning null, and an offset at the group's Position.Y returning the group.